Code that works with `SpreadWorksheet2` gets at the worksheet's `SheetView` in several inconsistent ways. In the clipboard copy/paste paths this means `ws.Implementation`, a lowercase `sheetView` field, and `p_j`/`_g`/`p_k` elsewhere. The aim is one clearly named way to get a worksheet's sheet view everywhere, so the code is readable and safe to maintain.

In the copy/paste handling, I look up the sheet view of the worksheet behind `workbook.CopyingRanges[0]` in three places. First, to choose the old copy source. Second, to clear `CopyCellRanges` on it. Third, to read `RowCount` and related values. Two of these go through `ws.Implementation` and one reaches into a `sheetView` field directly. Across the project the same object is also reached as `p_j`, `_g` and `p_k`. Nothing in the names says these are the same thing, and that makes mistakes easy. The rest of the codebase is moving to descriptive members such as `SheetView`, `WorkbookImpl`, `DataModel` and the header accessors. This file should use `SheetView` too rather than keep its own aliases.

The behaviour must stay the same. `SheetView` should probably return exactly what `Implementation` and `sheetView` returned, and the existing null checks stay in place. I still need to check that `Implementation` has no other callers before anyone thinks about retiring it. A test should pin down copy-then-paste: `CopyCellRanges` is still cleared on the source sheet, and the row and column counts still come from the source `SheetView`.